Clean up LuckyShotManager so it reads plainly without changing its behaviour. The lucky-shot data handling casts to object before each null check. It also has an empty else branch and a throwaway isActive flag that is compared against IsFreeShotAvailable. The popup locals in the teardown code are named popup1 and popup2, which hides which popup is which. These oddities make maintainers stop and wonder whether they matter. The class should say what it means directly. Initialization, data handling, the free-shot state tracking and event unsubscription must all keep working exactly as they do now.

The initialization path and OnDataReceived both test the lucky_shot argument with a cast to object before comparing it to null. I'd like a plain null check there, but it only keeps the same behaviour if golf.lucky_shot has no custom equality operator and is not a Unity object. The cast usually exists to get around exactly that kind of override, so I still need to check the type before I drop it. In the initialization path, the non-null branch is followed by an empty else that does nothing, so it can simply go.

In OnDataReceived, isActive is a local that is always true. It is used only in the expression that compares IsFreeShotAvailable to it, and comparing a bool to true gives back the same bool. So wasFreeShotAvailable can take IsFreeShotAvailable directly, and isActive goes away. The comment about ordering still applies. The read has to happen before SetTimeToNextFree changes the free-shot state, and I'm keeping that order. isGoldShotAvailable is still derived from IsFreeShotAvailable after that call.

In the cleanup block, popup1 is the UILuckyShotPrizePopup and has OnCurrencyPopup_HideEnd detached, and popup2 is the UIBoxPrizePopup and has OnBoxPopup_HideEnd detached. I'm renaming them currencyPopup and boxPopup so each name matches its handler. This is just a rename of locals, and the same HideEnd handlers are still removed. I'm not adding null guards around the UIManager lookups, because that would be a behaviour change and goes beyond this cleanup.

There is no new behaviour to pin down. Existing tests, or a quick manual check, should confirm three things. A null payload to OnDataReceived still logs the error and returns early. wasFreeShotAvailable still reflects the state from before the update. Teardown still unsubscribes all three HideEnd handlers.